In the watermark comparer's timestamp fallback, the variable holding the parsed current timestamp is named `curOld`. That name is confusing next to `newTs` and reads like "old current". Rename it so the fallback comparison reads clearly. Accept/rollback behaviour must stay exactly the same.

When `ClientVersionComparer.TryCompare` fails, the comparer falls back to timestamps. It parses `generatedUtc` into `newTs` and `current.GeneratedUtc` into `curOld`. If either parse fails it returns `InvalidInput`. Otherwise it returns `Accepted` when the new timestamp is strictly greater and `Rollback` in every other case, equal timestamps included. The only problem is the name `curOld`, which mixes "current" and "old" and doesn't pair with `newTs`. I'm renaming it to `currentTs` so the two values read symmetrically.

The rename stays inside this branch, so the parse order, the strict greater-than, and the outcomes don't change. I'm not restructuring anything else here, since a name-only edit should carry no risk. No test should need to change. The existing tests should still cover newer timestamps being accepted, equal or older ones rolling back, and unparsable input returning `InvalidInput`.